The DataTable extension helpers can read typed values such as booleans out of a feature table's cells, but they cannot read a cell that holds an arbitrary object. Callers need a way to fetch such a cell as a given class type. An empty cell or a value of another type should come back as Nothing instead of throwing.

The helpers in DataTableExtensions each read one column at a given row, fid, by name and convert the value. GetBoolean, for example, throws on an unknown column name rather than returning False. There is no generic accessor for cells that store reference objects, so a caller would have to reach into dt.Rows(fid).Item(colName) directly and handle DBNull and the cast itself. I am adding a generic function constrained to As Class. That constraint lets me use TryCast, so a wrong type gives Nothing instead of an InvalidCastException. DBNull is checked first and also gives Nothing.

I keep the same indexing as the other helpers, so a bad fid or an unknown column still throws. That way "Nothing" means only an empty or mismatched cell. A test should cover four cases: a stored object comes back as itself, DBNull gives Nothing, a value of another type gives Nothing, and a missing column throws. Callers that want this accessor probably still need a look.